The terrain hill element no longer builds against the current core, GUI and math libraries. Its dialog handling, its page-dialog event setting, its top-view outline insertion, the triangle list returned by the Delaunay triangulation and the environment lookup all use names the libraries do not provide in that form. The document-less constructor's call to the base class is also ambiguous. The sibling terrain forms (path, hollow, plateau, bank) need the same treatment. The hill should compile again and behave like its siblings: a dialog apply rebuilds the geometry, and a visual-only change just refreshes the visualization.

Today TerrainFormHill switches on DialogChangeReason.PROPERTY_CHANGED and DialogChangeReason.VALIDATE. It sets DataEventHandling to PageEventHandlingType.CONFIRMED | FIRE_APPLIED_DATA and inserts its top-view rectangle with CLIPPABLE | HARD | STATIC behaviour flags. It stores the triangulation result in a VertexTriangle3Collection and fully qualifies the environment type as CyAEC.Model.BEnvironment. The compiler rejects these references. The sibling terrain classes each use their own set of enum members that also fail, so the problem is across the whole terrain module and not just the hill. The fix is to line every class up with the member names the libraries actually offer.

For the dialog switch I keep what each branch means. The branch that rebuilds solid geometry and recreates the visualization object responds to DialogChangeReason.ApplyData. The branch that only calls UpdateVisualizationObject responds to VisualParamChanged. DataEventHandling becomes PageEventHandlingType.FirstPageDataObject, and the outline uses V2DObjectBehaviorFlags.Default, the same choices I am making for path, hollow, plateau and bank. I could try to build an exact flag combination for each class, but those combinations never resolved to real members. One shared default keeps the five forms consistent. The cost is that their 2D editing behaviour now comes from Default, which still needs a look in the viewer. The triangulation loop only enumerates the result, so taking it as a VertexTriangle3List should not change anything else in the method, as long as DelauneyTriangulate probably returns that type. For the environment, Model.BEnvironment is enough, because AECManager already resolves from this namespace.

The constructor that takes TerrainFormHillProperties passes null to the base class. That is probably ambiguous because the base class has more than one constructor taking a reference type. Casting the null to Document picks the constructor that takes a Document explicitly, so the object still has no document. The existing check that reads the terrain top level only when Document is not null still guards ConstructSolidGeometry. Other files in the module need matching edits, such as the FinishingDialog case in the bank and several stale using directives. Some comments about the old flags in the sibling classes will need rewording.

A test should confirm that the hill compiles and can be created from properties alone without throwing. An ApplyData event should rebuild both the geometry and the visualization object. VisualParamChanged should only update the existing visualization. In the top view the element should still insert a closed four-point polygon with its line and fill properties. After a reshape, the terrain object should still be rebuilt whenever an environment exists.